The offset 16 that separates reserved codes (0, 1, 2) from schedule references in a tag's stored values is written as a bare literal in many places across the client. This covers period schedules, eve and holiday special days, and global period schedules. The two kinds of reference share the number by coincidence, and nothing says so. I want each offset defined once and named for what it means. Every read and write should then stay consistent, and a future change to either offset should be safe.

In this file, the status text for a tag decodes stored bytes by subtracting a literal 16. For `PeriodSchedule`, a value of 2 shows "always on". A value at or above 16 becomes an index into `timeSchedules` after subtracting 16. For `GlobalPeriodSchedule`, 16 is subtracted and the result is used only when `si >= 0`. For `SpecialDays`, the same subtraction yields a target index, and a negative result means the tag's own schedule. The same 16 is hard-coded in the menu builders that write `Tag = 16 + i`, in the click handler that stores `Tag + 16`, and in both the calendar editor and the day-collection code.

I am splitting this into two constants, not one shared offset. The values index two different lists: `timeSchedules` is used for period and special-day values, and `globalPeriodSchedules` for global period values. Both offsets are probably 16 today, so behaviour should not change. I use `Constants.TIMESCHEDULE_MININDEX` for the period and special-day paths and `Constants.GLOBALPERIODSCHEDULE_MININDEX` for the global path. Elsewhere, the decode and encode sides need to switch at the same time, otherwise a menu Tag and its check would disagree. Some files reach the class as `Client.Constants`. The comments that still say "16" can stay for now as worked examples, but they are worth a look later.

A test should pin the boundaries. A stored value equal to the minimum index maps to schedule 0, and the minimum plus 2 maps to schedule 2. Values of 1 and 2 keep their special meanings. A value just below the minimum gives a negative index, which the special-day path shows as the tag's own schedule and the global path skips. A round trip through the eve, holiday and calendar menus should also store and re-check the same value.